This file in the normeto.libs namespace depends on the old list-helper class and on top-level NORMETO_SSH_DB and NORMETOAdmin namespaces, and it drags in about a dozen unrelated namespaces. The project now exposes those helpers under a different class and nests NORMETO_SSH_DB and NORMETOAdmin under normeto.libs, so the file needs to build against that layout. The VSP claim delete path must keep working exactly as it does today. That means the service deletes are still collected as audit actions and are still recorded only when rows were actually removed.

Right now the claim delete path builds an AuditLog_RecordAction for each service row it reads. Inside the do/while over databaseReader2 it appends each one into action2 through NORMETOList.Add. After the runUpdate on sqlCommand2, it records those actions only when aLIsEnabled holds, rowsAffected2 is greater than 0, and NORMETOList.NotNullOrEmpty(action2) holds. The list helpers are now reached as ValneVo in normeto.opti.utilities, so both calls have to point there. The project's other files are being switched to ValneVo the same way.

The using block also lists namespaces this code probably no longer needs, including codeGenerator, controls, navigation, hl7, billing, popup, ui and the Aurora ones. I'm dropping them, and the build will confirm whether any was still in use. For NORMETO_SSH_DB and NORMETOAdmin, I'm not fully qualifying every use. I'm switching to using static on normeto.libs.NORMETO_SSH_DB and normeto.libs.NORMETOAdmin, which matches how the other files in this set import them. It probably means these are now types nested under normeto.libs rather than namespaces. That lets bare names like DataType, DataViewType and DataActionType keep resolving with no edits at the call sites. One thing to check is that no name becomes ambiguous between those static imports and the remaining normeto.opti namespaces.

The logic itself must not move. action1 is still reused as a scratch variable, and the result of 0 still does not abort the delete. Service delete actions are still recorded only when rows were removed and the list is non-empty. A test should delete a claim that has services and check that one audit action per service is recorded. It should also delete a claim with no services and check that nothing is recorded and nothing fails. Finally, with auditing disabled, nothing should be recorded either.